The cached lookups on UserList, `Get(int)` and `Get(List<int>)`, refresh the shared cache through `List()` but then read the dictionary after the lock is released. If another thread reloads or replaces the cache at that moment, a lookup can see a half-updated table or fail. Lookups should read the cache only while it is consistent. The same pattern exists in the other cached common model classes and needs the same fix.

Today `Get(int seqNum)` calls `List()`, which guards `CACHE_TABLE` with `LOCK`, and then does `ContainsKey` and the indexer on `CACHE_TABLE` with no lock held. The list overload does the same inside a loop. The doc comment on `LOCK` even says that Get reads the dictionary after `List()` has released the lock. A concurrent refresh can swap or fill `CACHE_TABLE` between the `ContainsKey` check and the read, or while the loop runs. That can make a lookup miss an entry or throw. The fix I'm choosing is to wrap the `List()` call and the whole lookup in `lock ( LOCK )`.

This relies on C# `Monitor` being reentrant. `List()` taking the same lock again inside `Get` does not deadlock. Holding the lock across the loop in the list overload also makes the batch read a single consistent snapshot. The results stay the same: missing keys are skipped and input order is kept. I'll drop the outdated sentence from the `LOCK` comment.

ServiceType, OrderType, CertificationType, RecurDesc, Holds, SlmnMast and probably others share this pattern and get the identical change. A test should run lookups in parallel with forced cache refreshes and check that no exception occurs and every known key is found.